Stepping through bundles with the previous and next buttons goes wrong after the first step: the next press may not move one record away from the bundle on screen. Each press should reliably land on the bundle directly before or after the one being displayed.

LoadVorige and LoadVolgende find the current position with bundelIDs.IndexOf(bundelID), step one back or forward, store that ID in bundelID and call EditBundel(). The comments rely on VorigeCommand and VolgendeCommand being disabled at the first and last ID, so the lookup must hit the displayed bundle. My guess is that EditBundel() probably resets or changes bundelID while loading, so bundelID no longer matches what is displayed. The next IndexOf then misses or finds the wrong entry, and the step goes wrong or out of range.

I'll resync bundelID from Bundel.ID right after EditBundel() in both methods, so the loaded bundle is the one source of truth. Changing EditBundel itself could affect its other callers, and I still need to check how it handles bundelID. The can-execute checks for both commands likely read bundelID too and now see the right value. A test should press next or previous several times in a row and check that each lands on the neighbouring ID, and that the buttons turn off at both ends.